The signing-profile check code no longer lines up with the rest of the signing profile API. It still tests profile type against an enum member that other call sites no longer use, and it calls the signature-image download with an outdated argument list. The "certificate key too short" error also appears as a plain message with no stated buttons or icon. I want the file to build against the current API, to keep the same check and download behaviour, and to show that error clearly as an error.

Right now the checker takes the certificate branch when `signingProfile.Type == SigningProfile.SigningProfileType.Certificates`. The later download step tests the same value, together with `VisualizedSignature`, `Visualize`, a missing local image and an online image. Elsewhere, certificate profiles are now compared against `SigningProfileType.Signature`. So I switch both comparisons here to `Signature`. If I changed only one, profile validation and the decision to download could disagree about which profiles count as certificate profiles. I keep the rest of the download condition and the "download failures are not caught here" behaviour exactly as they are.

`DownloadSignatureImageAsync` probably now takes a second argument. I pass `null`, in line with how `BeginWaiting` now gets `null` instead of an empty string, but I still need to check what that parameter means. The key-length error goes through `Util.InvokeMessageBox` with only text and title. Other error dialogs now state `DMButtons.OK` and `MessageBoxIcon.Error` explicitly, so I pass `MessageBoxButtons.OK` and `MessageBoxIcon.Error` here too. I also add `QuameLor.Core.Cache` to the usings, since some type this file relies on probably lives in that namespace now. That still needs a look.

Tests should cover four things. First, a certificate-type profile with a visualized signature, an image missing locally but available online, triggers exactly one download. Second, that download is skipped when `Visualize` is off or the image exists locally. Third, the short-key path shows the error with the OK button and the error icon when `showMessagePredicate` is null or returns true. Fourth, it stays silent when the predicate returns false, and it still returns `retval` in every case.